The names of the user privilege values in code do not match how the roles are presented and discussed. The UI and resource strings speak of a distribution channel administrator, distribution channel support, dealer administrator, dealer support and an operator, while the code says DistributionChannel, DistributionChannelSupporter, Dealer, DealerSupporter, OperatorUser and SuperAdministrator. The mismatch makes the permission logic hard to read and review. The role values should be renamed to match the role names used elsewhere, and who may assign, edit or see what must stay exactly the same.

Today this user-management helper branches on `UserPrivileges` in many places. Validation requires a `DealerId` for dealer-type roles. A switch on the session privilege decides which new privilege a session may grant. Other switches decide whether the session may change a user's status, channel or dealer, and which associations are cleared for channel-level and global roles. There is also an early return in an access check, the mapping from role to display label, and the mapping from session role to an acceptance rule on `SbcClmLicenseStatus`. All of these use the older names: `SuperAdministrator`, `OperatorUser`, `DistributionChannel`, `DistributionChannelSupporter`, `Dealer` and `DealerSupporter`.

The label switch shows the mismatch clearly. `DistributionChannel` maps to `IDS_USER_PRIVILEGES_DISTRIBUTION_CHANNEL_ADMINISTRATOR` and `Dealer` to `IDS_USER_PRIVILEGES_DEALER_ADMINISTRATOR`, so the code name hides the "administrator" part of the role. A reader of `case UserPrivileges.Dealer` cannot easily tell whether it covers the dealer supporter too. The enum members are being renamed to `MasterAdmin`, `Operator`, `DistributionChannelAdministrator`, `DistributionChannelSupport`, `DealerAdministrator` and `DealerSupport`. `SupportViewer` and `User` keep their names. This file has to follow the rename.

I am doing a straight symbol rename. I am not keeping the old names as aliases or restructuring the switches into a lookup table. Aliases would leave two spellings for the same role, which is the confusion I am trying to remove. A table-driven rewrite would change behaviour-bearing code at the same time as the names, and that makes review harder. Every branch should keep its exact meaning. The distribution channel administrator may still grant User, its own role, its support role, and both dealer roles. The dealer administrator may still grant User, its own role and dealer support. Support roles and `SupportViewer` still get `false`. The `sessionPrivilege == ... || ...` check guarding `DistributionChannelId` changes only its identifiers. The same holds for the resource keys: `MasterAdmin` still uses `IDS_USER_PRIVILEGES_SUPERADMIN`, and I leave the key as it is.

The main edge case is anything that depends on the member names rather than their values. The numeric values need to stay unchanged, because privileges are probably persisted and compared as integers. I also need to look for places that parse or serialize privileges by name, such as `Enum.Parse`, `ToString()`, JSON bindings, view dropdowns or stored strings. Those would break silently after a rename. The only `Enum.Parse` here is for `UserStatus`, which is unaffected, but privilege parsing from form values probably exists elsewhere and still needs checking.

The other files that use `UserPrivileges` need the same change: controllers, views, session handling and any authorization attributes. These edits should be mechanical, and the compiler will flag any missed reference. I also need to check places that compare privileges against string literals or configuration. The compiler cannot catch those.

Tests should pin behaviour, not names. They should cover the grant matrix for each session role, including that support roles and `SupportViewer` cannot grant anything. They should check that a dealer administrator or dealer support user without a dealer produces the `Item1.DealerId` model error. They should confirm that channel-level roles drop the dealer and global roles drop both channel and dealer. They should check that each role gets the same localized label key as before. Finally, a check that the underlying integer values of the renamed members did not change would guard stored data.